On a device where the TBLGRUP table holds only depots (Turu 'D'), the stock card screen finds nothing when searching by code. Under Mono the empty group and maker lists keep a stray depot name. The search then filters by it. A code search should find every matching card.

StokKartlari filters two binding sources over TBLGRUP to Turu='G' and Turu='U' to feed the cmbstokdurum and cmburetici combos. On the handheld an empty filtered list leaves the combo text blank. Under Mono, though, the combo keeps the text of the table's first row, here a depot name. StokFiltrele probably reads those combo texts and searches them as a group or maker, so a code search like "S" narrows to cards in a group called "ANA DEPO" and returns nothing. The fix I'd reach for is clearing the combo text when its binding source's Count is 0, right after the filters are set. That keeps lists that really have entries untouched. Touching StokFiltrele to ignore unknown names would hide the symptom but still leave misleading text on screen.

The test seeds only depot rows in TBLGRUP and adds two cards whose group and maker are blank. It opens Stok Kartları through the menu and types "S" into txtkodbul. It then asserts the binding source holds both cards and that no message boxes appeared.